Running a command-line conversion (export or import) leaves the program running after the file is written. The frame opened for it stays up, and the launcher or app carries on as if a document had been opened. A conversion should do its work, report the result, close whatever it opened, and exit, so it can be used from scripts.

Today StartApp calls HslApp.Instance.ProcessShellCommand and, when it returns true, goes on to the usual startup path. With a frame in hand, and if isShowLauncher is set, that path shows the frame. Only a failed command drops out of that path, so a successful export falls into normal startup with its hidden frame still alive. I want conversions to take the same exit a failed command does, after reporting. So I classify them by the command value, treating the range from ExportJson to ExportPdf in HslShellCommandType as conversions. That inclusive range depends on the enum order keeping every conversion command between those two, which I still need to check.

The Export helper has to change as well. It will close a frame it opened, unless that frame was already open before the call or is the last frame left. The last one is closed by the start path. A test should run an export of a file that is not yet open and check two things: the program exits after reporting, and no frame is left open.